Once a project is open, its main menu items and ribbon pages stay hidden even when the GUI settings do not list them in "hiddenGuiElements". This makes tools like the external tools toolbar unusable. Applying the settings should show every element that is not configured as hidden.

Right now ApplyGuiVisiblity only ever hides. For a BarItem it sets Visibility to Never when IsHidden(element) is true. For a RibbonPage it sets Visible to false. Otherwise it leaves the element alone. That only works if nothing else ever hides these elements. The main window apparently hides the project's items while no project is open, and it probably relies on the settings pass at the next update to restore them. Since the applier never sets anything back to visible, those items stay hidden. The fix is to make the applier decide visibility fully both ways. A BarItem becomes Always or Never, and a page's Visible becomes the negation of IsHidden.

I prefer this to having the main window re-show items itself. That would split the visibility rule across two places, and the window would need to know the hidden list. One consequence is that this applier now overrides any other visibility choice made before it runs. Callers that set visibility for their own reasons and expect it to survive still need a look. The class summary should say it shows the others rather than leaving them untouched. A test should start with a BarButtonItem set to Never, apply the settings for an element that is not hidden, such as TlbExternalTools, and assert that it ends up Always.